Across the project, many ordinary form methods and constructors carry a MethodImpl attribute that forbids the JIT from inlining them. Examples are the product loading, total refresh and reference removal methods on the outgoing invoice screen. No method needs this, and it clutters the code. The attribute should go everywhere so the methods read cleanly and the runtime can optimise them normally, with no change in behaviour.

Right now methods such as LoadProductIntoForm, RefreshTotals, SearchAndSelectProduct, RemoveCouponReference and RemoveReferencedKey on Tela_Gerar_Editar_Nota_Fiscal_Saida each carry MethodImpl(MethodImplOptions.NoInlining). The same goes for constructors, event handlers and helpers in the launcher, the shortcut creator and the correction-letter screen. The attribute only tells the JIT not to inline. These are UI event paths and form logic, and I see nothing in them that depends on a distinct stack frame. As far as I can tell there is no stack walking, caller lookup or reflection by frame, though that is worth a quick grep before I finish. So taking it off changes no observable result, and I am not adding anything in its place.

This file spells the attribute out fully qualified, so only the attribute lines go. Most other files use the short form, and each of those also drops its using System.Runtime.CompilerServices where nothing else needs it. I should check that no other CompilerServices member, such as CallerMemberName, relies on that import before I remove it. In one file the attribute sits between the XML doc comment and a line comment. Removing it keeps the doc comment attached to the method. No new tests are needed beyond a clean build and the existing behaviour, since the method bodies stay the same.